The targeting deep-dive info module and the ability deep-dive info module each keep their own private copy of the routine that blanks leftover info rows. When a new target or ability has fewer rows than the one before, the stale rows get cleared. The two copies do the same job, but they can drift apart, and a fix made in one can easily be missed in the other. I want a single shared implementation that both modules use, so that clearing stale rows behaves the same in both panels. The visible behaviour of either panel should not change.

Today GolemAbilityTargetingDeepDiveInfoModuleV6 ends each section of its refresh by calling a private static ClearUnusedAnchors on its own anchor array and counter. This happens for accuracy, dodge, cover, top damage, damage and armor. That helper loops from usedCount up to anchors.Length. For each anchor with ObjectCreated set, it calls SetData on the widget with two empty strings and false, which blanks any row left over from an earlier target that had more entries. GolemAbilityDeepDiveInfoModuleV6 has its own private static ClearUnusedAnchors with the same signature, taking a DeepDiveInfoWidgetAnchorV6 array and a usedCount, and it uses it for its damage rows. So the same logic lives in two places.

Neither copy is broken as far as I can tell. The problem is the duplication. I want one owner. The ability module already has the method, so the least disruptive fix is to make its version internal instead of private and give it a doc comment that covers both callers. The comment should mention leftovers from a previous ability or target. The targeting module then calls GolemAbilityDeepDiveInfoModuleV6.ClearUnusedAnchors at all six call sites, and its own copy goes away. A brand-new utility class would also work, but it adds a type for a single static method. Internal visibility is enough because both modules are in the same assembly, and it doesn't widen the surface beyond that.

Before I switch over, I need to be sure the ability module's loop does the same thing as the one I'm removing. Its header matches, and it starts at usedCount and loops while i is less than anchors.Length. I still need to check the body: it must skip anchors whose ObjectCreated is false, and it must call SetData(string.Empty, string.Empty, false) in the same way. If the body differs, for example if it skips the ObjectCreated guard, the targeting panel could try to touch widgets that were never created. In that case I would align the shared body with the targeting version's behaviour rather than accept a change.

The edge cases stay the same as long as the body matches. If usedCount equals the array length, the loop does nothing. If usedCount is zero, every created row is blanked. Anchors that were never instantiated are left alone. The call sites continue to pass the same counter, and each counter is incremented once per row written, so they need no change beyond the qualified name.

For tests, I would pin down that after refreshing with a target that fills, say, several armor rows, and then refreshing with one that fills fewer, the extra rows show empty text and are hidden in the targeting panel. The same check should pass in the ability panel's damage section. A small direct test of ClearUnusedAnchors should cover three cases: a usedCount equal to the array length, a zero usedCount, and an array that mixes created and uncreated anchors.